When I choose to remove the SolteVik certificate and then decline the Windows confirmation for removing it from the root store, the tool hits an unhandled error instead of responding gracefully. It should show a clear warning that the certificate was not removed, with the reason.

Right now the removal branch calls Tirar on StoreName.TrustedPublisher and then on StoreName.Root, and after that it shows "Certificado removido." Removing from Root can bring up a Windows confirmation. If the user says no there, or the store operation fails for another reason, the exception escapes this method. The user probably sees a crash dialog and never gets the success message. I want to wrap both Tirar calls and the success message in one try block. A catch on System.Exception then shows a warning, "Não foi removido (" plus ex.Message, so the user learns why it failed.

I am not rolling back the TrustedPublisher removal. If Root fails after TrustedPublisher was already emptied, the certificate is left only in Root. My understanding is that the next run then offers to install it again, which repairs that state, so a rollback is not worth the extra code. I will note this in a comment. The early return after the block stays the same. To test it, decline the Root prompt and check that the warning appears and no unhandled exception is thrown.